The print-preview screen UI_ALDEREL_TRA_012_08 probably does not compile in the current build. Its alias for the storage-transfer proxy and the way it reaches the program folder for the report path seem not to resolve. The screen should build and load its report from the Report folder under the program's current directory.

The constructor sets LocalReport.ReportPath to PublicClass.CurrentDirectory plus "\Report\" plus ReportName. It reaches PublicClass through the Common alias for SOLRIFEN.UI.Common.I. Because the alias sits outside namespace QUADEDOR.Alderel, any Common name found first in an enclosing namespace probably hides it. The TDS alias for QUADEDOR.Proxy.StorageTransferProxy is not used in the parts I'm changing. It probably no longer matches what the proxy project exposes, so I'll drop it after checking that nothing else in the file uses TDS. I'll still confirm the exact compile errors first.

I'll write the full SOLRIFEN.UI.Common.I.PublicFunctions.PublicClass path instead of renaming the alias. That keeps the change small and leaves other uses of Common alone; I still need to check whether they hit the same ambiguity. The report file still has to be deployed under the Report folder. A test should set PublicClass.CurrentDirectory to a temporary folder, build the screen, and check that ReportPath is that folder's Report subfolder joined with ReportName.